The update status that the target status tools report (update_available) keeps a cached copy of the last release update check. In rvt-mcp that check is disabled and never has a notification to give, so the cache adds nothing. Simplify the status so it always reports no update, with output unchanged.

Right now UpdateStatus keeps a static _last field. ReleaseUpdateCheck calls Remember with each report, Remember stores a deep clone of it, and ForStatusResult reads _last back with Volatile.Read and hands out a clone of its "notification" if that value is a JObject. In rvt-mcp the check always builds a disabled report, with status "disabled", the reason "update_check_disabled_in_rvt_mcp" and notification set to null, so ForStatusResult can never return anything except null. The volatile storage and cloning only exist to carry a value that is always empty.

I'll delete the field and Remember, and make ForStatusResult return null directly. I'll also drop the Remember call in ReleaseUpdateCheck so the report still comes back unchanged. I'm not removing ForStatusResult itself, because the status tools probably depend on it and update_available should still show up as null. A test should confirm that status results report update_available as null whether or not the check has run, and that CheckAsync still returns the disabled report.